The field definition for `maxUnitBefCleaning` describes it as an unsigned integer (UINT), but the property is a signed `long`. Negative values are stored as given, and the generic get and set paths box and unbox it as `long`. Anything that reads the field definitions therefore sees the wrong kind and may mishandle the value. Both the single-field lookup and the full field list should report this field as a long, so the message layer matches the actual property type. Neighbouring message classes have the same mismatch for other long-typed fields.

Today the class handles `maxUnitBefCleaning` (field id 6656116) in two different ways. The property, its backing field, the generic getter and the generic setter all use `long`. The getter returns `this.maxUnitBefCleaning` boxed as a long, and the setter unboxes with `(long)fieldValue`. The field descriptor tells a different story. Both the id lookup in the `case 6656116` branch and the entry added to `AllFields` build an `Fdef` with `PrimitiveType.UINT`. The comments next to this code admit the mismatch.

The cause is simply that the descriptor kind disagrees with the C# type. A consumer that trusts the `Fdef` would treat the value as unsigned. It might then fail to cast the boxed long or misread a negative value. I would rather make the descriptor truthful than narrow the property to an unsigned type. Narrowing would change the public property, and it would drop the negative values that are currently accepted and stored as given. So I report the kind as `PrimitiveType.Long` in both places. Those two places must stay identical, or lookup by id and enumeration will disagree. The comments that explain the mismatch become obsolete, so I remove them.

The same descriptor code in sibling classes needs the same treatment. `serviceConsole` in the virtual-host request should move from UINT to `PrimitiveType.Long` as well. The field ids passed to `Fdef` elsewhere carry `(uint)` casts or `u` suffixes, and those can go, probably because the id parameter no longer needs an unsigned argument. That should be confirmed against the `Fdef` constructor. A few classes also use LONG or refer to CSMessageBase by a qualified name. It is unclear whether `Long` and `LONG` are distinct members, and that still needs a look. In this file the `XmlManagedMsg.Messaging` and `XmlManagedMsg.Channel` usings can probably be dropped. That is safe only if nothing here depends on them.

A test should look up field 6656116 and check that it reports `PrimitiveType.Long`. It should check that the matching `AllFields` entry agrees, with the same name, id and flags. It should also set a negative long through the generic setter and read it back through the generic getter, checking that the value is unchanged and the specified flag is true.